The wininet connectivity check uses unclear names. The P/Invoke parameters are called conn and val, and the local that receives the output is called num. Nothing says that one argument is a flags output and the other is reserved. Please make the names self-explanatory without changing behaviour.

CheckInternetConnection calls InternetGetConnectedState with an out int and 0. It returns the bool result and ignores the out value. The declaration names the parameters conn and val, and the caller stores the output in num. None of these names says that the first argument receives connection-state flags and the second is a reserved value passed as 0. I want to rename the extern's parameters to _flags and _reserved, using the underscore prefix the surrounding methods use for parameters, and rename the local to flags.

I am not interpreting the flags or changing the return logic. The doc comment already warns that a true result only reflects local state, not whether the map service can be reached. Parameter names in a DllImport signature do not affect marshalling, so callers and behaviour stay the same. Because this is purely a rename, no new test is needed beyond a build succeeding.